When pixel snapping is turned on (PixelSnap above zero), objects no longer visibly shake: the visual always snaps to the object's root position and the shake offset is lost. Shaking should still show up when snapping is on, with the shaken position landing on the snap grid.

Earlier in this method the code places VisualObject relative to the root. It probably applies a shake offset while shaking, and otherwise it resets the local position to zero. The snap block then sets VisualObject's world position to the root's position, transform.position, rounded to a multiple of GConsts.PixelSnap. That overwrites the offset that was just applied, so with snapping on, the shake is thrown away. The fix is to round VisualObject.transform.position itself, so the offset is kept and only quantised. I also reword the comment so it says the shaken visual's position is what gets rounded.

When the object is not shaking, the local position is zero. The visual's world position then probably equals the root's, so the result does not change for objects at rest. One edge case remains: a shake offset smaller than half a snap step can round away. That follows from snapping and is acceptable.

A test should set a positive PixelSnap, such as 0.25, and give the visual a shake offset larger than one step. It should check that the visual's position is a multiple of the snap and that it differs from the snapped root position.